The auto-fight toggle in a normal field's battle UI has no test covering its round trip with the core. Pressing it should ask the core to turn auto-fight on. The core's reply should light the button and keep the choice for later battles. Pressing it again should request manual play from the next round, with a notice saying so. Without a test, this behaviour can break unnoticed.

The battle test class already enters fields with EnterField, clicks widgets through UICamera.Click on Active paths, advances with Frames, and records outgoing commands in m_sent, as the requestNode check shows. I can reuse that harness. I clear m_sent after entering a normal field so only the button's traffic counts. I filter for "autoFight" so that other commands do not make the test flaky. The first click should send exactly "autoFight 1". The icon must not change on the click itself. It should light only after m_core.HandleAutoFightCmd(1) comes back. So I check that Sprite_AutoIcon reads "button1_1" after that call, and that PreserveSetting.GetInstance().GetAutoFight() is true, which is what carries the choice to the next battle.

A second click should send "autoFight 0". It should also show the notice "下回合切换手动操作。" through Boot.Shows, because manual play begins from the next round, not right away. I assert the full ordered sequence of both commands so that any duplicate or missing send fails the test. I do not assume how the icon looks before the core answers the second request, so I leave that unchecked.